The radio configuration XML load and save code has small redundancies that make it harder to read. It calls `.ToString()` on values that are already strings, and it fully qualifies `XmlWriterSettings` in one place even though the short name is already in use. This should be cleaned up so the code is easier to maintain. Saving and loading must behave exactly as before.

In the save path, the settings object is declared with the short `XmlWriterSettings` type name, so the namespace is already imported. Writing `new System.Xml.XmlWriterSettings()` on the same line is only noise. In the load path, `XElement.Value` and `XAttribute.Value` already return `string`, so calling `.ToString()` on the radio type text, the register ID attribute and the register value does nothing. These are all readability fixes, not behaviour fixes. Each call returns the same instance, and the `UInt16.TryParse` calls still get the same strings, `RegValueFormatStyle` and `CultureInfo.InvariantCulture`.

Null handling stays the same. If `Element(RadioTypeElement)` or `Attribute(RegisterIDAttribute)` returned null, dereferencing `.Value` would throw either way. Dropping `.ToString()` adds no new failure and guards against none. I am not trying to change that here. That needs its own look at the surrounding checks. Nothing outside these expressions needs to change. A round-trip test should pin this down: save a radio with a type string and several registers, reload it, and check that `TypeContent` and the `regValues` dictionary match. A second check should confirm that an empty type element still gives an empty string.